The regular chest cycle never hands out its final entry. After the second-to-last chest, the index wraps back to the start, so players never receive the last chest in the sequence. The whole cycle, including the last chest, should be awarded in order before it starts over.

In ChestCycleRegularManager, GetNextChest increments DataManager.UserChestIndex and resets it to 0 when the index reaches chestCycles.Length - 1. That check is off by one. The index Length - 1 is a valid position, and it is the last one in the array, yet the code treats it as past the end. So the final element of chestCycles can never be chosen. The fix is to wrap only when the index reaches chestCycles.Length. I could clamp the index or take a modulo, but that would change more than needed. Correcting the bound fixes the wrap and leaves the rest of the selection logic alone. It is probably worth checking whether any saved UserChestIndex values assumed the old wrap point.

In the existing chest rules test, the step where slot 2 is emptied should now check that the chest drawn there is the cycle's last entry. Going by how the test is set up, that is a WOOD chest. The slot-reuse assertions stay the same.